After a run is reset, asking the section timer for a section's best time does not reliably get exactly one answer once the route opens again, especially when another best-time request was answered in between. Each request should be answered once, no more, no less.

After ResetRun, the timer probably keeps a query only for the total slot, so per-section queries have to be set up again as they are asked for. A request for section 1 that waits for the route therefore depends on how pending callbacks are stored and cleared. My suspicion is that an answer to an unrelated request, such as section 0, clears or consumes the pending list. The other risk is that a second OpenCurrentRoute fires the same callback again. Either way, the caller gets zero or two answers instead of one. That still needs a look in the timer and in TrackRouteService.

I want each pending request tracked on its own and removed only after its own answer. Clearing everything whenever one answer arrives is the behaviour I suspect now, and it is exactly what drops the waiting request. The test should extend the existing reset scenario. It resets the run, asks for section 1 with a counting callback, and asks for section 0 with one that ignores the answer. It then opens the route twice and asserts the counter is exactly 1. That pins down both failures: the answer being lost and the answer being duplicated.